When a task is selected, its total duration and total area are not worked out from the recorded part fields, so the task details do not show how long the work took or how much ground it covered. The totals should come from every part field's travelled path, the implement's work width and each part field's time.

Today, when a task is selected, this code sets up a tangent-plane converter at the field's reference point and converts every travelled-path sample of every part field from LLA to XYZ. It computes nothing else, so the task's TotalDuration and TotalArea and each part field's Area are never filled in from the path. The samples are already in local metres inside that loop, so I can sum the 2D distances between consecutive samples, using CrsDefs.Distance2D from each sample's predecessor and skipping the first. The part field's area is that length times WorkWidth. I add its TotalTime to the task's duration and its area, divided by the settings' AreaConversion, to the task's total.

PartFieldInfo and the selected task appear to be value types. I copy each part field out, set its Area and write it back, and I work on a copy of SelectedTask that I assign back at the end so the totals persist. The totals are added onto the task's current values, so I still need to confirm that they start at zero whenever this runs. A part field with a single sample gets zero length and zero area. A test should select a task that has two part fields and a 3 m planter, and check the duration label and an area close to twice the eastward length times three.